Reading part of a resource file from a nonzero offset always comes back null, because the read fails whenever the requested offset is not zero. Separately, an asynchronous save whose directory creation throws never marks its async object as done, so callers waiting on IsDone hang. Offset reads should return the bytes starting at that offset, and failed async saves should finish with an error flag set.

The read path allocates data as exactly readcount bytes and then calls fs.Read(data, offset, readcount). Read treats offset as an index into the destination array, not a file position, so any nonzero offset with a full-size count overruns the buffer. That throws, and the surrounding catch turns it into null. The intent is clearly to start reading the file at offset, so I'll seek the stream to offset from the beginning and read into the buffer from index 0. I'm leaving the unchecked return value of Read alone; a short read still leaves trailing zeros, as the existing comment says. A test should read a known file at offset zero and at some nonzero offset and compare the bytes against the file contents.

In the async save callback, func.EndInvoke(ar) rethrows anything Save threw, such as a directory creation failure, so the lines setting _IsError and _IsDone are skipped. I'll catch exceptions around EndInvoke and treat them as a false result. That way the error flag and the done flag are always set. A test should force directory creation to fail and assert that both IsDone and the error flag become true.